The cap on how much away time counts toward offline progress is hardcoded as 43200 seconds in two separate places in this controller. It should come from the game's shared data setting, so the limit can't drift or be changed in only one spot.

Today the resume path subtracts gameData.lastPauseTime from now, clamps timeAway to 43200 when it is larger, and only then compares it against 25 * 60. The map refresh path clamps the result of map.LastSaveSeconds() to the same literal before the tvBoost branch. The two literals duplicate a limit that GameData already appears to own as Max_Seconds. Anyone tuning the offline cap there would find these paths ignoring it. I reference GameData.Max_Seconds directly rather than adding a local constant in this class, because a second named copy would bring back the same drift. I still need to confirm that Max_Seconds is an int and currently equals 43200, so the clamping behaves exactly as before.

The comparison stays strictly greater-than. A value exactly at the cap passes through unchanged, and anything above it is set to the cap. Nothing else in these methods needs to change. A test should pin down that both the resume path and the LastSaveSeconds path clamp an over-large gap to GameData.Max_Seconds. It should also check that a gap at or below the cap is left alone, and that the 25-minute check downstream sees the clamped value.